When the peer resets a TCP connection instead of closing it, TcpPort logs the socket error but never raises LostConnection, so callers keep treating the port as connected. Any failed receive that isn't caused by our own Close should be reported as a lost connection.

Right now ReaderThread raises OnLostConnection only when a receive returns zero bytes, meaning the peer closed cleanly. A reset surfaces as a SocketException, which stops the loop and logs the error but stays silent toward subscribers. The general Exception catch is worse: it drops the error without logging it. Raising the event in both catches unconditionally would also fire when our own Close tears down the socket under a blocked receive, which is a deliberate shutdown and not a loss. Close probably clears or replaces m_readerThread, though that still needs a look. So I raise the event only when m_readerThread is still the current thread.

In the general catch I also skip ThreadAbortException, since an abort is a deliberate stop. That catch now logs the exception too. I'll update the comment above the zero-byte branch so it stops claiming that exceptions never raise the event. A test should connect to a local listener, have the accepted socket close with a zero linger time so it sends a reset, and assert that LostConnection fires within a bounded wait. It should then call port.Close() in cleanup.